The Section and InspectionType enums carry aliases for the same values. Add, ReportWithBarCode, WorkOrder and Home all equal 1, and WithBarcodeNewPoint duplicates WithBarcodeAndNewPoint. Pages and helpers mix these names, which makes the code hard to read. Each value should have exactly one name.

Right now Section has Undefined, then Add = 1 with ReportWithBarCode, WorkOrder and Home all set to Add, then Inspection = 2. InspectionType has WithBarcodeNewPoint as an alias of WithBarcodeAndNewPoint. The code uses all of these names. A page sending a report checks Section.Home, another page checks Section.WorkOrder before building PhotoBeforePage, the validation and SendListHelper switches use Section.Add, and the inspection page uses WithBarcodeNewPoint. Because they all equal 1, it looks as if there are different branches when there aren't. I'm keeping ReportWithBarCode = 1, the name that matches the "Melden met QR/Barcode" label, and WithBarcodeAndNewPoint = 4, the name that follows the other members.

The numeric values stay the same, so stored records and anything serialized as integers still read back correctly. Text that stored enum names such as "Add" or "Home" would fail to parse, and that still needs a check. Every reference to a removed name has to be switched over. The compiler will flag any I miss. The comments in SendListHelper and the send helper that mention "Add" need updating too. A test should confirm that ReportWithBarCode still equals 1, WithBarcodeAndNewPoint still equals 4, and GetSectionName still returns the barcode label for that section.